The laboratory database connection string is built in two separate places: once in the public ConnectionString property used by data adapters, and again inline inside ExecuteScript. Both must stay identical, and any future change to one could quietly leave the other connecting differently. It should be defined once.

Right now ExecuteScript builds its own connection string by concatenating server, username, password and database. Meanwhile there is a public ConnectionString property that the data adapters use, and its doc comment says it matches what ExecuteScript opens. That promise holds only as long as someone remembers to edit both places together. If a setting such as a timeout or charset is ever added to one of them, scripts and adapters would start connecting differently with nothing to flag it.

So I'll have ExecuteScript set conn.ConnectionString from the ConnectionString property. I'll also reword the comment so that the property is the single source, used by ExecuteScript and the adapters alike. I still need to check that the property's body produces the same string the inline concatenation did, including key names and order. If it differs, this change would alter how ExecuteScript connects. Opening the connection, building the command and returning lastInsertedId all stay as they are. A test should confirm that ExecuteScript can still connect and run an insert, and that the string it uses equals ConnectionString.